The stub classes in log4net.Config.Fakes, such as StubAliasRepositoryAttribute, reach their observer and behavior by casting themselves to an interface first, as in ((IStubObservable)(this)).InstanceObserver and ((IStub)(this)).InstanceBehavior. This is repeated in every overridden member (Equals, GetHashCode, IsDefaultAttribute, Match, the TypeId getter, Configure). The casts add clutter that hides the simple order of observer, hook, CallBase and behavior, and they make the stubs harder to read and keep consistent. I want every stub in this namespace to read its observer and behavior directly from the instance, with no change in behavior.

Each overridden member in StubAliasRepositoryAttribute starts by reading the observer through ((IStubObservable)(this)).InstanceObserver and, if it is not null, reports the call with a handler bound back to the same virtual method. A hook or CallBase may then answer. Otherwise the fallback is ((IStub)(this)).InstanceBehavior.Result<StubAliasRepositoryAttribute, T>(this, name), keyed by the member name, and by "get_TypeId" for the TypeId property. The same cast pattern appears in the sibling stubs StubRepositoryAttribute, StubConfiguratorAttribute and StubXmlConfiguratorAttribute, including the VoidResult fallback used by Configure.

The casts add nothing if InstanceObserver and InstanceBehavior are reachable as ordinary members of the stub instance, probably through its base class. So I plan to write this.InstanceObserver and this.InstanceBehavior everywhere instead. Before I do that I need to confirm a few things in the base type. Both members must be accessible from the derived stub. The observer's type must be assignable to IStubObserver. The behavior's type must expose the generic Result and VoidResult methods with the same signatures. If the base implements the interfaces explicitly and also has public members with those names, I have to check that the public members return the same objects as the interface ones. Otherwise the shorter form would read different state, and tests that set the behavior or observer through the interface would quietly stop working.

I am not touching the rest of each method. That includes the order of observer, hook, CallBase and behavior, the handler delegates bound to the virtual methods, and the member-name strings ("Equals", "GetHashCode", "IsDefaultAttribute", "Match", "get_TypeId", "Configure"). Making the same edit in every place keeps each stub's logic easy to compare with the old version. The other stubs write types with fully qualified global:: names while this one uses short names. I am leaving that difference alone, because unifying it would widen the change for no gain in behavior.

The edit has to go into every stub class in the namespace, not just this one, so no stub is left with the old cast form. I need to search the whole project for any remaining ((IStubObservable)(this)) or ((IStub)(this)) reads. I also need to make sure no stub declares its own member named InstanceObserver or InstanceBehavior that would hide the base one and change which member this. binds to.

Tests should show that behavior does not change. With an observer attached, calling Equals, GetHashCode, IsDefaultAttribute, Match, TypeId or Configure should record exactly one call with the right arguments. With no hook and CallBase off, the result should come from the instance behavior under the expected name, including "get_TypeId" for the property. A behavior or observer assigned through the IStub or IStubObservable interface should still be the one these methods use.